Failed deletes in the data layer are invisible today. A database error is logged and then dropped, so a caller cannot tell a failed delete from one that worked. Callers need these failures to reach them so they can react instead of carrying on as if the row were gone.

Today Delete(int? id) does nothing for a null id. Otherwise it runs its command inside a try block, and the catch logs "A database error occured" through log.Error and returns normally. The comment says so plainly: callers cannot tell failure from success. A second method later in the file has the same catch-and-log shape. The game DAO's Insert and Update are getting the same treatment, so writes should surface errors everywhere. Lookups there can keep returning false or null.

I'll keep the logging and add a bare throw after it in both catch blocks. A bare throw keeps the stack trace. Returning a bool would also report the failure, but it would change the signatures, and callers would still be free to ignore it. I'll leave the null-id no-op as it is, and I'll update the Delete summary to say errors are logged and rethrown. Callers that relied on swallowing probably need a look, since they will now see exceptions. A test should force a database error and check that the exception escapes, and check that a null id still returns quietly.